Two places in the environment code convert a SecureString to a plain string by marshalling it to a BSTR, and they never release that unmanaged buffer. Each call leaks native memory and leaves the password text sitting uncleared in unmanaged memory. Both conversions should release and clear the buffer every time.

Both spots call Marshal.SecureStringToBSTR, read the result with Marshal.PtrToStringUni, and then drop the pointer. The BSTR is allocated outside the managed heap, so nothing reclaims it. The characters stay in that memory until the process exits. In the first method the early return of s makes a free placed after the read unreachable on the common path. In the second, password is used further down to produce a char array. So the free has to cover every exit and also run if the copy throws.

I wrap each PtrToStringUni call in try/finally and call Marshal.ZeroFreeBSTR in the finally. That matches the BSTR allocation and zeroes the buffer before freeing it, which a plain free does not do. In the second method I declare password before the try so the code after it still sees the value. The managed copy is already made by then, so freeing the buffer right away is fine. A test should convert a known SecureString through both paths and check the text returned, including empty input.